After the voice player's own reload flag asks for the home scene again, the home scene keeps reloading instead of loading once, so players cannot move on to a game. It should reload exactly once. Separately, the logged MTA click event should also report which app key it belongs to.

In VoicePlayScp, the check `if (CallBack.IsReload || IsReload)` clears `CallBack.IsReload` and starts `wiat2()`, but it never clears its own `IsReload`. When the flag is set on the script itself, the condition stays true every time the check runs, so the coroutine is probably started again and again and the home scene keeps reloading. Clearing `IsReload` next to `CallBack.IsReload` inside that branch is the smallest fix. It keeps the existing either-flag trigger and simply makes both flags one-shot.

To pin this down, I extend the test that ends on the begin sound. It sets `IsReload` on the voice player, waits a bit over two seconds, clicks `Canvas/MainDialog/ArmyChessClassicalButton`, and after two frames expects a `ChessBoard` object. If the scene were still looping, the board would not survive. The MTA event log line now ends with "(app YOUR_JUNQI_ANDROID_APP_KEY)", so the test's expected string must match that new text.